Clean up small readability warnings in JumpCarExtension. Today some methods assign a value to a local variable only to return it straight away, and one local variable is declared but never used. The behaviour should stay exactly the same. This is part of a wider tidy-up that also drops redundant casts elsewhere.

GetWelcomeIntroText builds the three-line intro string into a local and then returns that local. GetCoinGain does the same with the constant 100. In the ghost-loading branch, after picking userToLoad with UnityEngine.Random.Range, the code declares an int ii = 0 that nothing reads. None of this is wrong, but it produces analyzer noise and makes the code look as if the locals do something. I will return the expressions directly and delete ii. I am not trying to be clever here: I keep the string concatenation as it is rather than rewriting it as one literal, so the text stays the same.

The risk is low. The returned values are unchanged: the same three lines joined by "\n", and 100 coins. Before I delete ii, I should check that nothing further down in that block reads it. The same kind of cleanup goes with this: redundant casts are being dropped in the leaderboard view and in Top24HourTimesManager. No new test is really needed, but an existing check could pin the intro text and the coin gain of 100.